Leaving Hide Line mode or Isolate mode on a chart makes every line visible again. That includes lines the report itself had hidden, such as the borrowed, denial and issued-licence series and the min/max/avg lines switched off by an option. Turning off these modes should bring back only the lines that Hide Line or Isolate hid. Lines the report or its options hid should stay hidden.

Right now both exit paths loop over m_ChartContol1[selectIndex].Charts[0].Series and set Visible to true for every series. One path is the else branch of the hide-lines toggle, after it detaches chartControlFlex_HideSelectedLines. The other is the isolate toggle's else branch, before it detaches chartControlFlex_HideLines. The loop can't tell a series the user hid by clicking from one the report built hidden, so leaving either mode wipes out the report's choices. There is already a ShowAllSeries helper that does the same blanket loop. I'd rather route both branches through it and fix the rule in one place than patch two copies of the loop.

The helper's rule is that a series stays hidden when it is an XYScatterSeries with UseXValues off. Those are probably the date-less series that the report or an option hid. Any other series becomes visible. The comments in both branches should point at ShowAllSeries. The tests should pin the behaviour down. After the hide-line reset, "Borrowed CAD Base Modeller" stays hidden. After isolating and then un-isolating, the visible set equals what was visible before isolate, not every series.